When a document is copied or moved to a new location under a new object name, the resulting file name is wrong. A name that already carries the source file's extension gets that extension added a second time. In one of the two paths, a name without an extension never gets the source's extension at all. Separately, the first user mapping added while the user mapping cache is empty is lost, so later lookups miss it. File names should end with exactly one correct extension, and new user mappings should persist in the cache.

Both file-creation paths build targetFileName from objectName and append sourceExt when Path.HasExtension(objectName) is true or the extensions differ. The first test is inverted. "report.pdf" from a ".pdf" source becomes "report.pdf.pdf", and a bare "report" only gets the extension because the comparison against an empty extension happens to differ. I am negating the HasExtension test, so the rule reads: append when there is no extension or the extension does not match, ignoring case. In the first path, FolderCreateRenditionWithStream is still passed objectName, so targetFileName is computed and then ignored there. I am passing targetFileName instead. The second path's call needs a look to confirm it already uses targetFileName.

Some edge cases keep their current behaviour. "report.txt" from a ".pdf" source still becomes "report.txt.pdf", because the mismatch branch deliberately appends. A source with no extension appends an empty string, which is harmless. "REPORT.PDF" is left alone because the comparison ignores case.

For the user mapping, userMapByUser is read from userCacheManager. If it is null, a fresh ConcurrentBag is created, and the mapping is added only to that local bag, which is never stored. I am writing it back with AddOrUpdate under UserMappingCacheKey. When the bag already existed, storing the same instance again is probably harmless. It also covers cache implementations that hand back copies.

Tests should check several cases. "x.pdf" stays "x.pdf" and "x" becomes "x.pdf" in both the copy and move paths. A mixed-case matching extension stays unchanged. After adding a mapping against an empty cache, GetData should return a bag that contains it.